Today every caller of the Fenrilor document manager's GetDocument has to pass a CancellationToken, even when it has nothing to cancel, such as a programme list item loading its photo. Callers should be able to omit the token and get plain, uncancelled behaviour. The file also still imports a namespace it no longer uses.

GetDocument(Document, DocumentSize, CancellationToken) takes a required token, so callers without one have to write CancellationToken.None by hand. The new programme item view model exposes a Photo byte array, and the shared framework DocumentManager still takes tokens explicitly. The cleanest fix is to give the token a default value of default(CancellationToken). That behaves the same as CancellationToken.None and keeps a single signature. I prefer this to adding a token-less overload, which would double the surface and risk an ambiguous call. Existing callers that pass a token are unaffected. The Tools.IO using looks unused, so I'm dropping it, but the build needs to confirm that.

A test should check that GetDocument compiles and works when called without a token, and that an already-cancelled token still aborts the download. SFFakeNetwork can stand in for the HTTP layer in that test.